The diskette submitter's wizard state class is misspelled as `DisktetteSubmitterWizState`. It is used throughout the diskette wizard pages, the submitter and the tests. The typo makes the type hard to find and easy to mistype. It should be spelled `DisketteSubmitterWizState` everywhere.

The state class for the diskette submitter is declared as `DisktetteSubmitterWizState`, with a stray "t". Every page that works with it follows that spelling. The transmittal form page holds a field of that type and casts `State` to it in `WizSetupPage` before looping over `TransmittalFormInfos`. The save-media page does the same in two places. `DisketteSubmitter` constructs one, and a test casts `driver.Page.State` to it to check `MediaText`. Nothing is broken at runtime; the name is simply wrong, and anyone searching for "Diskette" misses it.

I'm renaming the class declaration itself and every reference in the same change, because a partial rename won't compile. A type alias or a subclass under the old name would only preserve the typo. The class is marked `[Serializable]`, so any persisted state that records the type name probably needs a look. Besides the existing test compiling and still asserting "Diskette", I'd grep for any leftover "Disktette".